In the main form, the guard flag and the method that builds the navigation buttons are misspelled: "isLoadMoudle" and "LoadMoudleByPost". The method takes a start position, not a post. These names make the code harder to read and search, and they invite new typos. Give both clearer, correctly spelled names. Keep the current behaviour: buttons start at (2, 30), and a repeat login in the same session builds no second set.

Right now the form keeps a private bool, isLoadMoudle, that starts as false. The method LoadMoudleByPost(startx, starty) checks it at the top and returns at once if it is true. Otherwise it shows the waiting dialog and lays out the buttons from the given start point: two per row, the second at x=121, each new row 55 pixels lower. At the end it disposes the dialog and sets the flag. It is called from two login paths, both with (2, 30). The flag is what stops a login after logout from adding a duplicate set of buttons.

"Moudle" is a typo for "Module", and "Post" is most likely meant as "Pos", since the arguments are coordinates. I'll rename the field to isModuleLoaded and the method to LoadModuleByPos. This is a pure rename: the arguments, the early return and the point where the flag is set all stay as they are. The comment near the second call site names the flag, so it needs updating too, or it will point at a name that no longer exists. The XML doc on the method already describes the layout and needs no change.

Both are private, so nothing outside the class should refer to them. Still, I'll search the project for the old spellings, in case a designer file or a partial class of the form refers to them. For checking, a build is the main test. After that, a login, logout and second login should still show exactly one set of buttons.